The door never quite finishes moving. After opening it stops a little short of its open position, and after closing it stops short of fully shut, so a gap or overlap is left behind. Both animations should end with the door exactly at its open or closed position.

Each routine loops while the progress timer is under completion. Each pass places the door with Vector3.Lerp at the current timer, waits for end of frame, then adds Time.deltaTime / m_OpenTime and clamps the timer to 1. When the timer reaches 1, the loop probably exits right away, so the position for 1 is never applied. The door keeps the last partial lerp. The existing comment says the clamp lets the last pass place the door at its end, but that is wrong, and I'll correct it. The closing routine has the same flaw, so it ends short of Vector3.zero.

The loop condition hints at using "timer <= 1" instead. Because of the clamp, the timer would then sit at 1 forever and the loop would never end. Instead I'll set the final position once after the loop: m_OpenPos for opening and Vector3.zero for closing, before the flags and handles are cleared. A test should run each routine to completion and check that localPosition equals the target exactly.